Beams should be cut back to the faces of the columns their depth actually meets, not to every column on their line. That needs each column's height from its spec. Column dimension lines must keep measuring the bare section against the outline outside the wraps.

Today the dimension-line provider takes the section from Columns.Spec as a two-item tuple and discards the material. Where a column has wrap layers, it reads the outer outline from ColumnWraps.Shapes as `.Gross`. Beam span trimming now needs each column's height, so Columns.Spec is gaining a third item. Beams.SpanOf can then skip columns that stand wholly above or below the beam's depth. I am also naming the elements of the tuple that Shapes returns, Layers and Outer, so callers use the documented name for "the outline outside the last layer". I prefer that over positional Item2 access because it reads the way the doc comment describes it.

Here I only discard the new height and read Outer. The rest stays as it is. An outline under three points still yields nothing, and with no layers the gross outline is the net one, so both pairs match. Every other caller of Columns.Spec has to take three items. FrameIfcBodies moves the other way, to Beams.Spec's two items. A test should check that a wrapped column still gives outer extents from the wrapped outline and an unwrapped one gives equal pairs.